The clearance selection view model addresses its trees, system lists, project filter and disciplines with short, cryptic enum names such as TIDX_VENTILATION, TIDX_SYSTEM_PIPING, TIDX_AUTHOR, ClashDiscipline.Plumbing and TreeOption.NotDefine. The clash view models name the same slots differently. This makes it hard to tell which Selection B tree, system check list or project filter a line touches, or whether two view models share a slot. The shared enums now use descriptive names. This view model should use them, with its filtering and saved-state behaviour unchanged.

Today this view model keeps several dictionaries keyed by TreeIndex. m_dicTreeIndexToTrees holds the per-discipline Selection B trees under TIDX_ARCH, TIDX_STRU, TIDX_VENTILATION, TIDX_PIPING, TIDX_ELEC and TIDX_OTHER. m_dicTreeIndexToSystemData holds the ventilation and piping system check lists under TIDX_SYSTEM_VENTILATION and TIDX_SYSTEM_PIPING. The project filter sits in allTreeFilters under TIDX_AUTHOR. Disciplines come from ClashDiscipline, where piping is called Plumbing even though the display string is Discipline_Piping. The synthetic "Selection B" root is marked with TreeOption.NotDefine. SetTreeNodeStatus relies on that marker both to recognise the root and, through Children[0].Option, to recognise category nodes.

The trouble is naming, not logic. "AUTHOR" is really the project filter. "Plumbing" and "Piping" refer to the same discipline. The clash view model names whole-discipline Selection B trees with a _SYSTEM suffix, which is easy to confuse with the system check lists. I plan to rename the enum members outright so they say which selection or list they belong to: Selection A/B per discipline, the system lists, the project slot, Piping for the discipline and Invalid for the root marker. I could keep the old names as obsolete aliases with equal values. That would let this file compile untouched, but the two vocabularies would live on side by side. A clean rename lets the compiler point at every use, and that is exactly the sweep I need.

Every reference in this file has to follow the new names. That covers the m_allTreeIndex list, the two system-list property setters, the ventilation/piping branch of the selection check and the discipline-to-tree mapping in LoadElementTree. It also covers the system-data loading, UpdateSystemItems, the option table that gives MEP trees Type and Family but architecture and structure only Type, the project-filter read and write paths, and GetMepSystems. The clearance interaction calls in the clash command also move to ClearanceInteractionManager. The other view models get the same treatment, and some of their old names differ from mine, so I need to map by meaning rather than by spelling.

The root-marker rename is the riskiest edge. The node is built with one value and tested in two places. If the build site and the two comparisons disagree, the root stops being detected and category nodes stop expanding. All three have to move together. The comments near them still mention the old marker name and probably deserve a look.

Persistence also needs checking. TreeFilterCollector stores filters keyed by TreeIndex, and another view model reads the project filter back with the project slot and TreeOption.Project. If saved settings serialize enum members by name rather than by numeric value, old files would no longer match. I still need to look at how the collector is stored and confirm the numeric values are unchanged. The project filter written here must also land under the same member the reader uses.

A test should confirm that behaviour is identical. A saved project filter should survive a save and reload, restoring the checked projects. A checked ventilation or piping tree with every system unchecked should still fail the selection check, and it should pass when that discipline has no system list. GetMepSystems for Piping should return the pipe systems under the Piping display name. The root and category nodes should still be recognised and expanded when the saved state is restored.